Three bugs on the game controller side. Screen shakes stack when triggered again before the first one ends. The enemy phase can stall when a unit dies while still marked as able to act, for example from a bomb. Attacking a mimic goes down the wrong branch depending on the ability it plans to use next. Shakes should not overlap, dead units should not hold up the enemy turn, and mimics should react to melee and ranged plans.

In the shake routine the guard checks canShake, then sets it to true again instead of false, so it never blocks anything. A second shake can start while the first runs, and the second captures originalCamPos from an anchor that is already offset. Setting canShake to false closes that. I expect it is set back to true when the shake ends; I will confirm.

GetAmountOfUnitsThatCanActThisTurn counts every unit with canAct, and the enemy phase loops until that count is zero. A unit killed mid-phase (Bomb.CoExplode kills neighbours through CoKillUnit) can keep canAct set and block the loop. I could clear canAct in every kill path, but ignoring dead units in the count covers all of them at once. In the mimic branch the condition tests AbilityType.none where meele was clearly meant, so a mimic with no planned ability hits that branch and a melee-planning one misses it. Tests should cover these: a bomb killing an enemy that has yet to act, back-to-back shakes restoring the anchor, and attacking mimics planning meele, ranged and none.